The settings rule tests include a hiding-mask test: a mask with no counter turns off as soon as the first hider leaves. The counted version of that behaviour is tested separately in the job tests. So the two halves of one rule sit in different files, and the settings tests no longer only cover settings, the glitch, the pause menu and doors. Hiding-mask behaviour should be checked in one place, with and without a counter, and the settings tests should cover only their own rules.

In the settings tests, WithoutACounterTheFirstToLeaveTurnsTheMaskOff calls Hiding(withCounter: false), moves both hiders to the origin and checks that the mask is on. It then moves one hider away and checks that the mask is off. The job tests have HidingMaskStaysOnUntilTheLastObjectLeaves, which runs the same steps with a counter and expects the mask to stay on after the first hider leaves. These are one scenario with one changing input. I'll turn the job test into a theory over withCounter and assert Assert.Equal(withCounter, mask.enabled) after the first hider leaves. Both cases still expect the mask to be off once the second hider leaves. That means the non-counter case also pins down a step it never checked before: the mask stays off.

Then I'll delete the old test from the settings file and change the summary to drop "hiding masks". The small SceneManagement helper has only one caller left, the door test. I'll inline its two steps there, SceneManager.LoadScene("Home") and then Engine.Frame(), and add the UnityEngine.SceneManagement using. The helper's name also clashes with that namespace, so inlining is clearer than keeping it. The door test's assertions stay exactly as they are.